Several forms in MailSender have event handlers named after other forms, which makes the code confusing to navigate. The LoadBase form's Shown and FormClosing handlers are called LoadKlients_*. EditKlients uses KlientsBase_Load, and EditAdress uses Adress_Load. Each handler should be named after the form it belongs to, so readers and the designer match them up. Runtime behaviour should not change.

In the LoadBase form, the designer code wires FormClosing to LoadKlients_FormClosing and Shown to LoadKlients_Shown. Load is already wired to LoadBase_Load, so the form mixes two prefixes. LoadKlients_Shown handles choosing the file and the document format. LoadKlients_FormClosing checks this.thread when the form closes. Neither handler body needs to change. The problem is only the names, probably left over from when the form or code was copied. I'm renaming both methods to LoadBase_Shown and LoadBase_FormClosing and updating the two subscriptions in InitializeComponent. I'm not rewiring the events any other way, so the designer keeps owning the hookups.

The same mismatch appears in EditKlients, where the Load handler is KlientsBase_Load, and in EditAdress, where it is Adress_Load. Each of those needs the method and its designer subscription renamed together, otherwise the build breaks. I still need to check that nothing else refers to the old names, such as another form or reflection. The project compiling is the main check. A smoke test should confirm that LoadBase still runs its Shown logic and still handles the thread on close, and that both edit forms still fill their lookups on load.